In the pet panel's touch handler, the drag offset is stored in a local variable named as if it came from the mouse, though it comes from a touch. This misleads anyone reading the rotation code. Rename it so the name matches the touch input, with rotation behaviour left exactly as it is.

When the last touch's position differs from lastPosition, the handler calls GetTouchDelta and stores the result in a local named mouseDelta. It then adds that value's x, scaled by rotationSensitivity, to rotationAngle.x and sets CurrentPet.rotation around the negated up axis. The value is a touch delta, so the name "mouse" is misleading, probably left over from a mouse-driven version of this logic. I'll rename the local to touchDelta and update its one use in the angle calculation.

This is a pure rename of a method-local variable, so nothing outside this block depends on it and nothing else needs to change. The Debug.Log line, the unwrapped accumulation of the angle and the negated axis all stay as they are; the comment already documents that direction quirk. No behavioural test is needed. It's enough that the file compiles and a horizontal drag still rotates the pet the same way it did before.